The SDK still lives under the Brimerel.Chromeleon.Sdk namespace, while the product it wraps is Torrerix. Consumers have to import mismatched namespaces. Move the SDK's types, including the date-time adapter, into the Brimerel.Torrerix.Sdk namespace tree, keeping behaviour unchanged.

This file declares the date-time adapter in Brimerel.Chromeleon.Sdk.Types. It imports the Sdk.Common, Sdk.Interfaces.Types and Sdk.Types.Collections namespaces under the same Chromeleon root, and also uses Mivotor.Torrerix.Common.DataTypes for the internal type it adapts. The rename is the whole reason for touching it. Its namespace and its three SDK usings move to the Brimerel.Torrerix.Sdk root. The Mivotor import stays as it is. Nothing in the class body needs to change.

The rename can't happen file by file. Every SDK file has to move together: the date-time-offset sibling, the collection adapters, the Data wrappers and the interfaces. Otherwise the usings stop resolving. Once the SDK namespaces sit beside Mivotor.Torrerix.Data, names like ICustomField, IComponent and IConcentrationLevelCollection can become ambiguous in some files, so those files probably need using aliases. That ambiguity doesn't touch this file's imports. Usings that are no longer needed, such as the injection and procedure ones elsewhere, can go. The test is that the whole solution builds without ambiguity errors and that the existing adapter tests pass under the new namespaces.